The test for repairing all worn gear in battle does not reach the battle the way a player does. It sets durability by hand on the map-select screen and builds a placeholder equipment window, so the real battle UI's repair path is never checked. The test should enter a real battle with worn gear and use the battle UI's own equipment window. It should also fail if the run logs any errors.

Right now J20 calls Play.ToMapSelect. It sets CurDuration on the selected rod and line directly and mirrors those values to the server with SetDurability for ids 100 and 200 at 40 and 80. Then it builds an EquipmentWindow from Start.Placeholders.Scene under a BattleUI type and idles half a second. So it tests a window that no real battle owns, and the client and server durability were set separately by hand. I want the test to go through FishingTests.ToBattle instead and set the worn durability on the server in its setup callback, keyed by user 1. That way the client loads the worn gear the normal way. I'll take the window from BattleUI.Instance().EquipmentWindow_grp and assert it is active in the hierarchy before clicking All Repair.

A real battle runs more of the scene than the placeholder did, so errors that used to stay hidden can now show up. Single AudioClip fields left null by the placeholder filler are probably one source, and the catch result's camera fade not being ready before the first lift is probably another. Those fixes belong elsewhere. The test should still pin down full rod and line durability, coins reduced by the amount shown, and an empty Host.Errors at the end.